The registration page still calls the service through the old MISARENApiService endpoint set and imports GlobalDatabase the old way. It needs to request the verification code and register new members through the app's current service client, so the page builds and reaches the current service.

Right now this page pulls in GlobalDatabase with a plain using directive. It makes two calls through myservices.Result<GALVONEXResult>. One is requestCodeNew, which gets the verification code. The other is registerNew, which saves the profile. Both go through WebService.MISARENApiService. The client now offers its endpoints as WebService.VSPApiService, and that enum has both requestCodeNew and registerNew. Elsewhere the GlobalDatabase members are reached with "using static MivaRio.GlobalDatabase", so the old namespace-style import probably no longer resolves. The other views are being moved the same way.

The fix is narrow. I swap the import for the static using and point both calls at VSPApiService. The enum member names stay the same, and since Result sends the name as the endpoint path, the requests should still go to requestCodeNew and registerNew. The existing handling stays as it is: a reply with no status shows as an outage, and a failed registration keeps the page open. A test should check that both calls post to the right endpoint names and that a null status still takes the error path.